The Scan menu's setup, options and settings entries do nothing when clicked. The handler for scan item clicks is empty, so users cannot open the current scan engine's setup, options or advanced settings dialogs from the menu. They should be able to: each entry should open the matching dialog of the current session's engine, owned by the main window. When no session, engine manager or engine is available, clicking should quietly do nothing rather than fail. Commands acting on an item should also resolve that item the same way, whether they come from a toolbar or a context menu.

Today ScanItemClicked receives the CommandClickedArgs and ignores them, so "Scan.ShowSetup", "Scan.ShowOptions" and "Scan.ShowSettings" are dead. The engine proxy can already show these dialogs through ShowSetupDialog, ShowOptionsDialog and ShowAdvancedDialog. I need to switch on args.Command.ID and route each ID to a small protected virtual method, so a derived designer can override one dialog without rewriting the dispatch. Unknown IDs fall through and are ignored.

Getting the engine means following BPManager.Instance.CurrentSession, then its EngineManager, then CurrentEngine, and any link can be null. I'll put that chain in a private CurrentEngine property that returns null when any part is missing. Each method checks it before calling, and passes BPManager.Instance.MainFormHandle as the owner so the dialog is parented to the main window. I'm also adding an IsScanningSampleImage flag for scan code that must wait while a sample image is scanned. Nothing here reads it yet, so I still need to check who sets and reads it.

Other commands in this area need a consistent way to find the item they act on. GetCommandContextItem returns args.UserData when that is an ISessionItem. Otherwise, if the event came from a context menu and UI.LfContextMenu.Context is an ISessionItem, it returns that context. Otherwise it falls back to BPManager.Instance.CurrentItem. This probably feeds the new CreateProcess(Type, ISessionItem) overloads, whose unique naming also checks the list the process is created in, but I should confirm the callers. Tests should check that each command ID reaches the right engine method with the main form handle, that a missing session or engine makes the call a no-op, and that the context item is chosen in that order.